The business-object classes all refer to the shared action-type enumeration, but each class uses its own member names: here Action_Read, Action_New, Action_Edit and Action_Delete, and elsewhere Select, Update, Insert, Add, EditRecord or RefreshData. These names no longer line up with the one enumeration the project defines, so the code does not build cleanly, and the same mode is spelled differently from file to file. Every class should use the shared update, add-new and delete action types consistently, without changing how items are loaded, created, copied, validated or deleted.

The Item class passes an ActionTypeENUM value into GetProperties and keeps it in UpdateAction. That value decides how the object behaves. A read fills the properties from DataTable_. A new record gets default values and an extra query against MySaveDataToDatabase[6] for the maximum ID. An edit enables the stock-unit change handling and excludes the record's own OA_ItemsID from the InventoryNumber duplicate check. A delete skips the required-field checks. At present all of this is keyed on Action_Read, Action_New, Action_Edit and Action_Delete. The sibling classes use yet another set of names for the same ideas.

The cause is plain: these member names do not match the single shared enumeration, which is probably meant to offer just ActionType_Update, ActionType_Addnew and ActionType_Delete for these modes. I could add aliases to the enumeration so the old names keep working. That would keep three or four spellings for one concept, and code comparing UpdateAction against two differently named but equal values would be hard to reason about. So I will use the shared names directly at every call site and in every comparison, in this file and in the others.

The one real decision is where read and edit go, because both map to ActionType_Update. Loading an existing record (GetByInventoryNumber, GetByCode, the two ID getters, and the first step of the copy routine) becomes ActionType_Update. The branch in GetProperties that parses the fetched row then has to test for ActionType_Update too, or a loaded item would come back empty. The places that used Action_Edit also become ActionType_Update: the stock-units change handling, the list read through ReadDataFromDatabase via GetHashCode, the InventoryNumber exclusion clause, and the record-count condition in CheckProperties. This merge means a freshly loaded item is already in edit mode, so those edit-only paths now apply straight after a Get call. That is probably the intended meaning of "update", but I want to confirm that no caller relied on a loaded object being read-only.

Add-new maps to ActionType_Addnew. That covers the default-value call in the add routine, the extra max-ID query, the branch that fills defaults, and the guard that lets an empty DataTable_ through only when adding. The copy routine reads with ActionType_Update, then resets _ID to 0 and sets UpdateAction to ActionType_Addnew. That order must stay as it is. Delete maps to ActionType_Delete in both delete-by-code and delete-by-ID, in RealDelete, and in the two CheckProperties guards.

Other code still needs a look. ActiveDatabase.IsActionEnable receives UpdateAction, so its permission logic has to recognise the shared members. MyDORVOTRO_Tools.ReadDataFromDatabase takes the mode as an integer, so its handling of those values needs checking. The other business objects in the project need the same mapping: Select, RefreshData and EditRecord become ActionType_Update, and Insert and Add become ActionType_Addnew.

Tests should cover the following. GetByID and GetByCode return true and fill the properties for an existing item, and return false for a missing one. The add routine returns default values. A copy ends with _ID at 0, UpdateAction set to ActionType_Addnew, and the source's other fields kept. Saving an existing item with its own unchanged InventoryNumber does not report itself as a duplicate. Delete by code and by ID still goes through the permission check and removes the row.